When a message has more inserts than placeholders, the extra inserts are supposed to be appended to the message so they are not lost. Today the whole message text gets appended instead of the insert, and the English message receives the native message's leftovers. Each message should end with its own unused insert values.

The loop goes through Inserts and substitutes "{n}" into sMsg. When a placeholder is missing, the Replace returns the message unchanged, so sInsert equals sMsg. The current code then appends sInsert to sMsgInserts, which means the entire message is appended rather than the leftover value. The same fault appears on the English side with sEnMsg. On top of that, English leftovers go into sMsgInserts, which is shared. At the end that one accumulator is added to both sMsg and sEnMsg, so a leftover from either message's mismatch lands in both.

I'll append str, the insert value, in both branches. I'll also keep a separate sEnMsgInserts for the English message and add it only to sEnMsg, and only when sEnMsg is not blank, the same as now. Separate accumulators matter because the native and English templates can have different placeholder counts. A test should use one message with fewer placeholders than inserts, check that only the extra values are appended, and check that each language's extras stay with that language.